When I hold the phone over a table's QR code to call a waiter, the scanner keeps reporting the same code for every camera frame. This can trigger repeated navigation, alerts or calls. One scan should be handled exactly once, leaving me on the calling screen.

Right now the `OnScanResult` handler on the `ZXingScannerPage` runs once for every frame that shows a code, on ZXing's thread. Each run reads the code with `QrCode.Read` and then queues navigation and alerts through `BeginInvokeOnMainThread`. Holding the camera still for a moment therefore probably queues several pops and alerts. Extra pops can go past the scanner page, and the call may be handled more than once. I want the first result to be the only one. The simplest way is to set `scanner.IsAnalyzing = false` as the handler's first statement, before anything is read or queued. Frames that are already in flight could still slip through, but this shuts the window as early as the handler allows. I prefer it to a private "handled" flag or to unsubscribing the handler, because it stops decoding at the source. Other scanner handlers in the app need the same guard.

A test should scan one table code and check three things: the confirmation popup appears, the screen returns to "Wezwij kelnera", and exactly one notification is stored.